The motion bone identifier enum in the MMD retargeting code has the one-letter name `B`. The retargeter also has a helper method `B(HumanBodyBones)` that looks up a Unity transform, so two unrelated things share one name. Every enum value has to be written as `Mmd.B.Something`, and signatures like `Q(B b)` sit next to calls like `B(HumanBodyBones.Hips)`. This is hard to read and easy to get wrong. The enum should have a clear, descriptive name everywhere it is used, including the name-to-bone table. Behaviour must not change.

Right now the retargeter mixes two meanings of `B`. One is the private helper `B(HumanBodyBones h)`, which returns `bone[(int)h]`. The other is the enum of motion-file bones that `vmd.Has`, `vmd.Sample`, `Q` and `P` take, and that the `Side` class stores per limb. Inside the class the simple name `B` in an expression binds to the method group, not the enum. That is why `Pose()` and the leg-FK check in setup spell out `Mmd.B.ParentAll`, `Mmd.B.LLegIK` and so on. In type positions, such as the parameters of `Q`, `P` and `Finger` or the fields of `Side`, the bare `B` does mean the enum. So the same token means different things depending on where it appears. That is the readability problem I want gone.

The cause is just the enum's name. I could rename the helper method instead, but the enum is the wider-facing name. It is the value type of the public `Bones` dictionary in the mapping file, and it probably appears in the VMD reader's `Has`/`Sample` signatures. A one-letter public type name is the worse of the two. `B(...)` as a private transform accessor is terse, but it is local and used all over `Pose` and `Arm`, so leaving it alone keeps the change small. I rename the enum to `Bone` and leave the method as it is.

In this file that means every enum reference becomes `Bone`. That covers the `fkL`/`fkR` checks, the `Q` and `P` signatures, all the body, spine, neck, head and eye samples in `Pose()`, the `Side` field declarations, the `Enum.Parse` cast in `Side.Make`, and the `Finger` parameters. I keep the explicit `Mmd.` qualifier where it already exists, so the edit stays mechanical and easy to check. I don't try to work out which qualifiers are now redundant. Nothing about the arithmetic, the order of quaternion products or which humanoid bone receives which value changes.

`Side.Make` is the one spot that could quietly break. It reflects over the public instance fields of `Side` and parses `p + f.Name` into the enum. That depends on field names like `Leg`, `LegIK` and `Thumb0` combined with `L`/`R` matching enum member names, and it does not depend on the enum's type name at all. So renaming the type is safe as long as I only change `typeof(B)` to `typeof(Bone)` and the cast, and do not touch member names. If a member were renamed by accident, this would only fail at runtime when the static `L`/`R` are built, not at compile time.

Other places have to change along with this. The enum declaration itself, the `Bones` dictionary in the mapping file, where every value becomes `Bone.X` and the keys stay exactly as they are, and the VMD data class whose `Has` and `Sample` take the enum. Those likely need the new type too and still need a look. I also need to search the project for any other `B.` enum usages, and for anything else already named `Bone` in the namespace that could clash.

Since this is meant to be a pure rename, a test should pin down that behaviour is identical. Constructing `Side.L` and `Side.R` should succeed and resolve every field to the matching left or right enum member. Looking up a known key in `Bones` should return the same member as before. Retargeting a fixed motion frame should produce the same hips position and bone rotations, including the FK-leg path when leg IK keys are absent.